Several methods in the DL092 services and the configurators declare locals that are never used, such as `List<byte> data` buffers, a stopwatch, a regex and leftover flags. They produce compiler warnings and clutter. Remove this dead state without changing behaviour so that real warnings stand out.

In this services file, three methods each set up `List<byte> data = new List<byte>()` next to the `NTGCommand command, response` declarations. Nothing in those methods appears to read or fill it, so it is a leftover allocation that only causes an unused-variable warning. The fix is to delete the declaration and keep everything else. In the two methods that also declare `NTGClient client = null`, that line and the try block stay. I only remove locals. I do not rework the methods around them, so every command and client call keeps its order.

The same cleanup belongs in the configurators. There is an unused `data` buffer in the DataReceived handler. `GetDateTime` has a `response` list. There are also a `Regex`, a Stopwatch with its `time` string, a `cfgParamsToSave` list and an `element2` alias. Finally, `isPostionFix` is only ever false, so that method can return false directly. Before deleting each one, I need to confirm it has no side effects. No new tests are needed, but the existing ones for read, write and config-save should still pass unchanged.